When a database schema is loaded back from a repository snapshot, the tests check its tables and stored procedures but not which SQL Server it came from. The sync script form names that server, so the loaded snapshot should keep the original server, and a test should guard this.

The snapshot round-trip test builds a schema with BuildDatabaseSchemaFromRepository and asserts that IsLoadedFromSnapshot is true and that tables and procedures come back as expected. Nothing yet checks loaded.DBConnection.SQLServer. The sync script form shows that server name, so if the snapshot dropped it or filled in a default, users would see the wrong server, or none, and no test would catch it. Whether the snapshot code already keeps the server is something I still need to confirm, along with anything else that could overwrite it on load.

I want a single assertion right after the IsLoadedFromSnapshot check, with a short comment saying why the server matters. It compares server.Server with the loaded SQLServer value after ToString. I upper-case both sides because SQL Server names are case-insensitive and the stored form may change case. The test pins down that the server from the original connection survives the save and reload.